The `AdaptContextMenu` parameter is spelled "additionalEntrys" everywhere: the interface, its XML doc, and the implementations. The misspelling reaches IntelliSense and generated docs. Rename it to "additionalEntries" consistently so the public API reads correctly, with no change in behavior.

The interface declares `AdaptContextMenu(string uniqueId, params string[] additionalEntrys)`, and its param doc uses the same name. The presentation class that forwards to `_ToolAdapter` uses that spelling, and so does the tool adapter. There, the tool adapter checks the array for null and non-empty, and only `additionalEntrys[0]` is resolved as a `BarSubItem`. This is purely a naming fix. The logic stays the same: only the first entry is used, and null or empty arrays are skipped.

I rename the parameter and its doc tag in the interface, and rename it in every implementation and forwarding call. C# does not require matching parameter names across interface and implementation, but consistency matters for named-argument callers. Any caller passing `additionalEntrys:` by name would break, so I still need to search the project for that and for any other leftover spelling. The comment "add new entrys" can be tidied too. No new test is needed beyond confirming the build and that existing context menu behavior is unchanged.